The cash server data layer doesn't build against the current card transaction enum. That enum now uses upper-case member names such as ACTIVATION, WRITEOFF, BLOCK, STORNO and CANCELAUTH. The dictionary that maps each card transaction type to its localized display name still refers to the old PascalCase members. It needs to compile again, with every type still showing its existing localized label.

FRIENDLY_NAMES is a static dictionary that maps CardTransactionType values to CommonLocalResources strings. Its keys still use the old names: CardActivation, CardWriteoff, CardLock, CardUnlock, CardCancel, CardReplenishment, CardStorno, CardAuth and CardCancelAuth. The enum has been renamed to upper-case members, and payment-system callers already create transactions with WRITEOFF, CANCEL and STORNO, so this file probably no longer compiles. I'll re-key the same nine entries to ACTIVATION, WRITEOFF, BLOCK, UNBLOCK, CANCEL, REPLENISHMENT, STORNO, AUTH and CANCELAUTH. The resource values stay exactly as they are. Lock and Unlock become BLOCK and UNBLOCK, which fits resource names that were already CardBlock and CardUnblock.

I'm not adding aliases or a fallback, because the enum is the single source of truth. I also keep the set of keys the same, since extending coverage is a separate question. One thing to check is that no two new members share an underlying value. The dictionary initializer would throw on a duplicate key when the type is first used, and that failure happens at runtime, not at compile time. A test should look up each of the nine enum values and assert that it maps to the expected CommonLocalResources string. That test also catches a duplicate-key initialization failure.